The interop wrapper for the JWT security token handler exposes only the asynchronous token validation call. Managed code that wants to validate a compact JWT synchronously cannot reach the handler's blocking validation method. That method returns the claims principal and also hands back the validated security token through an out parameter. Callers are forced through the Task-based path and have to wait on it. I want a synchronous ValidateToken(string, TokenValidationParameters, out SecurityToken) on the wrapper. It should return the principal and the validated token as managed wrappers, null when the native side gives nothing, and it should surface native exceptions.

Right now the wrapper class has ValidateTokenAsync as a public override. It packs the token string and validation parameters into an argument array, calls il2cpp_runtime_invoke, rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary, and wraps the returned pointer. The synchronous overload with the by-ref SecurityToken has no managed entry point. The method-info pointer for it, NativeMethodInfoPtr_ValidateToken_Public_Virtual_ClaimsPrincipal_String_TokenValidationParameters_byref_SecurityToken_0, is probably already initialised in the static constructor. That still needs a look, because the new method depends on it.

I'll write it in the same shape as the neighbouring wrappers, with one addition for the out parameter. The argument array gets three slots. The third slot holds the address of a local IntPtr that starts at zero, so the native side can write the validated token's object pointer into it. After the call and the exception check, I read that local back. If it is still zero, validatedToken is null. Otherwise I take the wrapper from Il2CppObjectPool.Get, and the returned principal gets the same null-or-pool treatment. The method is virtual, and I resolve the target with il2cpp_object_get_virtual_method on the instance rather than calling the base method info directly. That way a native subclass that overrides validation still gets its own implementation, which matches how the handler is used.

Edge cases:
- A null token string or null parameters are passed through as-is. Null parameters go as a zero pointer, and the native handler decides what to throw.
- If validation fails, the native exception is raised before either wrapper is built. The out value is never observed in that case.

A test should check three things:
- A well-formed, correctly signed token returns a non-null principal and a non-null validated token.
- A token that fails validation raises the wrapped exception.
- Calling through a subclass instance dispatches virtually.